The annotator code in the Zentevik.RennoZo.Viewing.Annotators namespace still refers to the platform's old Zentevik.EvvaVex namespaces, and sibling annotators refer to Zentevik.DorlelioMip. The platform types now live under Zentevik.PmsMip, so these references no longer resolve and the annotators cannot build against the current platform. All references, including fully qualified type names and aliases, should point at the Zentevik.PmsMip namespaces. Behaviour should not change: value formatting, de-identify handling and everything else must work exactly as before.

This file builds an annotation string from a DICOM tag. It reads the tag through AnnoUtil and formats the value according to valueType, which is a switch over integer casts of the platform's ValueType enum: decimal string, integer string, long string, string array, unsigned short, unsigned long and short string array. It also holds an IApplicationContext and a de-identify GUI Action, exposed through the DeIdentifyAction property. Every platform type it touches comes from Zentevik.EvvaVex: the brokering and data-access utilities, the ImageInfo calculator base, the resource manager, the data object and volume interfaces, annotation, framework, IPDC and the GuiModels foundation.

The need is simple. The platform assemblies now expose these types under Zentevik.PmsMip, so nothing under the EvvaVex prefix resolves anymore. The other annotators show the same situation. Two still import EvvaVex, and another imports Zentevik.DorlelioMip; all are moving to PmsMip. This is a consolidation onto a single root namespace, and the sub-namespace paths after the root seem to stay the same. That is an inference from how the names line up, and the compiler will confirm it.

Most of the change is the using block, but some references cannot be fixed by a using alone. Action is written fully qualified because it would otherwise clash with System.Action. The ValueType cases are fully qualified because they would otherwise clash with System.ValueType. The IDataObject alias exists to disambiguate, probably from another IDataObject in scope. I could introduce short aliases for Action and ValueType and tidy those sites. I will keep the edit a straight prefix substitution instead, so the change stays purely mechanical and easy to review across many files. Cleanup can come separately. The Zentevik.RennoZo.Interfaces import and the file's own namespace are not part of the platform and stay untouched.

One subtle point is the switch. The cases compare valueType against (int) casts of enum members, so correctness depends on the PmsMip ValueType keeping the same member names and numeric values as the old one. If it renumbered anything, the code would still compile but pick the wrong formatter. That still needs a check against the platform assembly. Similarly, the DeIdentifyAction property's type changes to the PmsMip Action, so anyone assigning to it must pass the new type. Callers should already be on PmsMip if they are being migrated too.

Beyond this file, every annotator and calculator in the project needs the same treatment. That includes the fully qualified casts in the slice-counting code, such as the Annotator and IGuiModelProvider references and the DAIUtil call. It also includes XML doc cref attributes, which the compiler may only warn about rather than fail on. The project references probably have to point at the PmsMip assemblies as well. A project-wide search for "EvvaVex" and "DorlelioMip" should come back empty afterwards. Some files may shed imports that are no longer needed, such as System.Windows.Forms, but that is decided file by file.

For testing, a clean build with no unresolved types, plus a search for leftover old prefixes, is the first gate. Beyond that, a test should run this annotator for each ValueType case against a data object carrying the tag and confirm the resulting strings are identical to the current output. It should also confirm that setting and reading DeIdentifyAction round-trips the same Action instance.